In SubCatScrollList, the private helper that builds the PlayerPrefs key for a level's "key" unlock flag is named KeyForKey. The name says nothing about its purpose and makes the key-icon setup hard to read. The helper should be renamed and tidied so it reads clearly, without changing which preference keys are looked up.

When the level buttons are set up, the loop asks PreviewLabs.PlayerPrefs.GetBool for a flag, defaulting to false. It uses a string from KeyForKey(i+1), and that flag decides how the KeyIcon image is shown. KeyForKey builds "en_" + GameData.mainCategoryIndex + "_" + index + "_key" into a local variable and returns it. The "key for key" name mixes the game's collectible key with the preference key, so I'm renaming it KeyNameForLevel. It is private, and its only call site in view is the GetBool call, which I'll update. I'll still search the file for any other callers. I'm also returning the concatenation directly and dropping the temporary.

The string format and the i+1 argument must stay exactly as they are. Otherwise saved progress stops matching, and the existing comment about 1-based level numbers still describes the behaviour. A check should confirm that category 2, level 1 still produces "en_2_1_key", and that a level with the flag set still shows its key icon.